The rules data loader stops compiling once another library that has its own global `MiniJSON` type is in the project. The alias this file uses for the `VP` JSON parser clashes with that type's name. I want the file to build again alongside that library. It should keep decoding the rules config and comparing versions exactly as before, so rule loading and payout tables are unaffected.

This file pulls in `VP.MiniJSON` under the alias `MiniJSON`. It calls `jsonDecode` in two places. One is the main config path, which fills `rulesParams` from either the downloaded config or `RulesPayoutData.text`. The other is `ConfigRulesVersion`, which decodes both the incoming and the local config to read their `Version` keys. C# rejects a file-level alias whose name matches a type declared in the global namespace. So when a second `MiniJSON` sits at global scope, which is probably what the newly added library brings, this file no longer compiles, even though its own code is fine.

I could write `VP.MiniJSON` in full at each call site. A distinct alias name fixes the clash just as well, keeps the calls short, and makes it clear which parser is meant. Only the alias name and the three call sites change; the decoding logic and the parsing of `Version` stay the same. Other files that declare the same alias probably need the same rename, so I still need to search the project for them. To check the result, the project should build with both libraries present. Rules loading should produce the same `rulesParams`, and the version check should give the same answer as before.